In the View Associated Workflows pane, the outputs of the selected association appear in the wrong tabs. Workflow outputs show under Data Products and data products show under Workflow Outputs. The pane also does not reliably list the right associations for the picture the user selects. Each output belongs in its own tab, and the association list should follow the picture selection.

The method that splits results does filter correctly by `IsDataProduct`. It then feeds `dataProducts` to `ctrWorkflowOutput` and `workflowOutputs` to `ctrDataProductOutput`, which is a plain swap, so I just pass each list to its own control. In the association-changed handler, matching is done with `e.Associations[i].Picture.Key.Compare(e.Picture.Key)`. That dereferences `Picture` on every association. A published association has no picture, so this will probably throw or misbehave. Calling `e.Picture.Equals(e.Associations[i].Picture)` puts the known picture on the left, matches how the controller now filters, and lets the picture type decide equality. I should still check that its `Equals` handles null.

The parameter collector returns `parameters.Distinct()`, which is lazy and re-evaluates on every enumeration. Materialising it with `ToList()` gives callers a stable snapshot. A test should associate several jobs, some on a picture and one without a picture. It should then check that the outputs land in the correct tabs, that the association list follows the selected picture, and that the parameter rows are listed once each.